The generated Ebx type classes in the Sdk.Ebx namespace prefix every metadata attribute with `global::`, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. BridgeOutputProperty and its sibling classes are hard to read and out of step with hand-written code. I want these attributes written with plain names, such as `[HashAttribute(...)]`, across the affected classes. Attribute arguments and class behaviour must stay exactly the same. This is a readability and consistency cleanup, not a functional change.

Today BridgeOutputProperty carries three class-level attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, all written with a `global::` prefix. Each of its three properties, DefaultValue, Name and PropertyType, carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute with the same prefix. The prefix only forces lookup to start at the global namespace. It adds noise to every line and has no effect on meaning, as long as the short names still resolve to the same types.

The least risky cleanup is to drop the prefix in place and leave every argument untouched. That covers the hashes, the field indices 2, 0 and 1, the offsets 0u, 8u and 16u, and the type codes 115 and 16517. Adding a using alias or restructuring the attributes would be more invasive than the goal needs. The class comment says field indices follow a different order than the offsets, so those values must not be reordered.

The main risk is name resolution. Inside namespace Sdk.Ebx, a plain `HashAttribute` or `GuidAttribute` could bind to a different type if one with the same simple name exists in Sdk.Ebx or Sdk. GuidAttribute is the one I'd double-check, since System.Runtime.InteropServices also defines it and some file may import that namespace. This still needs a look before I drop the prefix.

The same edit applies to the sibling keyframe, layer-data, BridgeLink and decorator classes. In the decorator I can also shorten `global::Sdk.PointerRef` to `PointerRef`, which probably resolves through the enclosing Sdk namespace. A build plus a reflection check that the attribute values on these types are unchanged would confirm nothing shifted.